In the Windows Forms viewer, `Resources` inside the `GrapeCity.QuaveRen.Viewer.Win...` namespaces resolves to the engine's own `GrapeCity.QuaveRen.Resources` instead of the viewer's `Properties.Resources`. `SinglePageView` and other files therefore do not compile, or would pick up the wrong strings and images. `Size.Empty` in the page-size code also binds to the wrong thing. Every file should use the viewer's own resources and the viewer-common empty page size.

C# looks up a simple name by walking out through the enclosing namespaces before it consults file-level using directives. From inside `GrapeCity.QuaveRen.Viewer.Win.Views`, the name `Resources` therefore reaches the engine's `GrapeCity.QuaveRen.Resources` first. A top-level alias does not help, because aliases at file level are also considered after the enclosing namespaces. I'll put a `using Resources = GrapeCity.QuaveRen.Viewer.Win.Properties.Resources;` alias inside each affected namespace block, which wins the lookup. This follows the pattern the code already uses for `NativeMethods` and `Common`. Files that currently alias `Resources` at the top need that alias moved inside the namespace, and the other files that reference `Resources` need the alias added.

`SinglePageView` has a second, related problem. In `PageSizeInInches` and the viewport calculation, `Size.Empty` probably binds to an inherited `Size` member rather than the `GrapeCity.Viewer.Common.Size` type. I'll fully qualify it there and in the equivalent `MaxPageSize` comparison. The declared `Size` types stay as they are. A check should confirm that the project builds, that resource lookups return the viewer's strings, and that a view with no page still gets a viewport equal to its margins.